Two jobs-13 programs have no automated tests. Prg526, the credit-sales report per customer (normal tax rate, tax added separately), is never checked against the sales data that the test for 519/520/521 already builds. Prg524, which lists tomorrow's deliveries and writes the advance-shipping-notice file for a supplier, is not tested at all. Without tests, a regression in which rows are picked, in the totals, or in the fixed-width export layout would go unnoticed. I want tests that pin down the report amount, the delivery list and the structure of the exported file.

The existing test Prg519520521ListTheSalesByCustomerAndVehicleTypeWithTheirPayments already creates customer C1 with sales and payments. It checks that 519, 520 and 521 report a quantity of 20, sales of 3000, other charges of 500 and a total of 3500. Prg526 summarises the same credit sales per customer, so the cheapest way to cover it is to open Prg526Form with the argument "1" in that same test and rename the test to include 526. I read the first row by reflection and check two things: its tskcod field is "C1", and kingak[0,0,0] is 3500L. That field is a three-dimensional long array. Which index means which bucket is probably rate, tax kind and period, but I only assert the first cell, which should match the 3500 total the other programs show.

Prg524 needs its own database, Fine_jobs13_524. It also needs a supplier master record, tskcod "1550", whose TorisakiOption.exportFile2 points to a file in the test folder, because that is where the export writes. The program lists sales entered today that are delivered tomorrow. If today is Saturday, the delivery day is Monday, so nouhzk is today plus 2 in that case and plus 1 otherwise. Without this the test would fail one day a week. I add two lines under that supplier with store code 12: G1 with quantity 12 at price 150, and F1 with quantity 3 at price 1300.

On the grid, hanbaiRecList should hold G1/12 and F1/3, followed by a total row with an empty product code and quantity 15. I then call exportAsnMenuItem_Click directly. I wrap the form in an Answerer, which should take care of any confirmation dialog, so the test does not block.

The exported file is Shift-JIS. Each record starts with a type letter: A for the header, B for the store, C for the case and D for each detail line. Some lines may carry a leading "77", so I check the character after trimming and after skipping that prefix when it is there. I expect the sequence A, B, C, D, D. For the first detail line I check two things. It must contain the padded product-code block with slip number 0000001236. It must also contain "120000150", which I read as quantity 12 with four zero-filled decimal digits followed by the unit price. These assertions fix the column layout without comparing the whole fixed-width line.